The resurrection item's tooltip shows the wrong charges and resurrection time whenever it is shown for a quality level other than the item's current one, such as an upgrade preview. It should reflect the quality level being displayed. Also, ending a session mid-channel leaves the resurrection beam visual active into the next session. It should be cleared.

The tooltip postfix gets a qualityLevel, but it builds the charges and time lines from MaxCharges(item) and Seconds(item). Those helpers probably read the item's own quality. So when the game asks for a tooltip at another level, the numbers stay at the current tier. I'll compute both values from qualityLevel directly. Max charges become BaseCharges plus max(0, qualityLevel − 1). Time becomes BaseSeconds minus SecondsPerLevel per level above 1, floored at 3 seconds. This should mirror what the helpers compute at runtime; I still need to check that they use the same formula so the tooltip and actual behaviour agree. Threading a level parameter through the helpers is an alternative, but their other callers want the item's real quality, so inline math in the tooltip is the smaller change. Current charges still come from Charges(item), since that is live state. A test should pin levels 1, 2 and a high level where the 3-second floor applies.

The static channel state reset nulls target, using_ and bar but never turns off the beam effect. A visual can linger, or refer to a destroyed object next session. I'll call Beam(false) first, before the references are nulled, since it probably needs them.